The team entry list print block still compares competitor types against the old short enum value `CompetitorType.R`. Since the shared enums were renamed (relay is now `CompetitorType.Relay`), this file no longer fits the current enum names. Relay competitors must still sort after the others and still get their extra relay-entry rows.

Right now the block orders `RelayMembers` by whether the member's competitor has type `CompetitorType.R`. It then orders by numeric bib and name for Bib sorting, or by name alone for Name sorting. When it builds rows, it checks the same type, and for each relay entry of such a member it adds an extra row for the relay area. The enum has been renamed across the codebase: other printing and export code now uses `Relay`, `Single` and `Team`. So the old `R` member is probably gone and this file needs to follow. The behaviour should stay exactly as it is. The plan is to swap `CompetitorType.R` for `CompetitorType.Relay` at all three places: the two sort branches and the row check. No broader refactor is needed.

I still need to check that `Relay` really means the same thing the old `R` did. The comment talks about "type R members", so I'll update it so it doesn't go stale. A test should pin down two things. First, relay-type members sort after the others in both Bib and Name modes. Second, only relay-type members get the extra rows for relay events.